ChickenSpawn's AnimatorPause takes a bool called "flag", which says nothing about what true means. The movement update also has a redundant transform.transform chain. Rename the parameter so its meaning is clear, and drop the doubled access. Pause behaviour and movement must stay exactly the same.

Right now AnimatorPause(bool flag) sets animator.speed to 0 when flag is true and to 1 otherwise. So true means paused, and naming the parameter "paused" makes that plain at the definition. In Update, the position is moved through transform.transform.position. A Transform's transform property returns the same Transform, so writing transform.position alone is the same step with less noise. I'm keeping the logic and the ternary as they are. This is a readability pass, so I'm not changing the API to, say, a Pause/Resume pair, because callers pass a bool today.

The same names repeat elsewhere. ShootableObject has an AnimatorPause(bool flag) that should be renamed the same way. Enterprice, a subclass, has the same doubled transform in its hit-drift line. Renaming a parameter does not break positional callers. Named-argument callers using flag: would break, though, so that still needs a check. No new tests are needed. Existing pause and movement behaviour should just keep working, with speed at 0 when paused, 1 otherwise, and unchanged per-frame displacement.